The hang-up handling for lines 2 and 3 in the softphone's media handler does not build against the Ozeki VoIP SDK. It uses call-state names that the SDK's CallState does not have, and imports that do not resolve. It also never spots a transferred call: it reads a transfer marker under a key that the per-line state handlers do not write, so a transferred call is not recognised when it ends. Two hang-ups arriving close together can also run through the teardown at once. Lines 2 and 3 should behave like line 4: build cleanly, treat cancelled calls as missed, respect hold and transfer, and finish each hang-up before the next one starts.

The line 2 and line 3 hang-up handlers work in the same order. They send a message, show a "cancelled call" toast and set the blinker when the call failed, and leave the shared call panel alone if line 1 is on hold. Only for a call that got past ringing and has not already ended do they decide whether to play the hang-up tone. The tone is skipped when any other line is on hold, and skipped for a call marked transferred. The hanguptonebool flag then gates the media teardown further down. The checks use CallState.CallFailed, CallState.OnHold and CallState.CallEnded, which are not members of the Ozeki CallState enum. The matching members are Cancelled, LocalHeld and Completed. The line 4 state handler is being moved to SDK names in the same way (Setup, RingingWithEarlyMedia), so the fix here is to map each old name to its SDK counterpart and change none of the logic around it.

The transfer check is the real behaviour bug. The per-line state handlers write the marker with a line suffix: the line 4 handler writes "iscalltransferred4" with AddOrUpdate, resetting it to "no" on every state except Transferring and the hold states. This file reads plain "iscalltransferred", so Get probably returns null every time and the "yes" written on transfer is never seen. I will read "iscalltransferred2" on line 2 and "iscalltransferred3" on line 3. I still need to confirm that the line 2 and line 3 state handlers write exactly those keys, the way line 4 does. An alternative would be one shared unsuffixed key across all lines, but that lets a transfer on one line leak into another line's hang-up, so I prefer per-line keys.

For concurrency, I will have each handler call semaphore4calls.Wait() at the top of its try block, as the line 4 handler is also going to do. With all lines taking the same semaphore, a hang-up on one line cannot tear down media while another line's hang-up is still reading the hold states of the other calls. I must check that every path releases the semaphore, most likely in a finally. An early return or an exception before the release would otherwise block every later hang-up. I also need to decide whether a release in finally is correct if Wait itself throws, because then the code would release a slot it never took. Locking each line separately would be lighter, but the checks cross lines (each handler looks at call, call2, call3 and call4), so one shared gate fits the code better.

The imports need tidying to compile. Galtezo.Logger.Log4Net is used as a namespace, but log4galtezo is reached as a static member, so it should be brought in with a static using. The Firebase, HTTP, Microsip, Quartz, screen-popup, storage and XML-config namespaces are not needed by this partial. I will also add a Settings alias to Galtezo.Properties.Settings inside the namespace. This probably resolves an ambiguity with another Settings type in scope. The other MediaHandler partials need the same cleanup, and I should check whether line 1's handler also still uses the old enum names.

Some edge cases need care. A call that is Cancelled while the transfer marker is absent still plays the tone through the else-if branch, and that should stay that way. Hold on any other line must still suppress the tone. Because the mapping moves from OnHold to LocalHeld, a remote-held call (RemoteHeld) will now not suppress the tone. That narrower meaning is worth noting.

Tests should check these outcomes. A cancelled incoming call on line 2 or 3 shows the missed toast and sets the blinker. A call marked "yes" under its own line's key ends with no tone. A "no" marker plays the tone. A line held locally on another line suppresses the tone, and a locally held line 1 keeps the panel. Two hang-ups raised together run one after the other and both finish, which confirms that the semaphore is released on every path.